When a license ID is rejected during activation, the error dialogs offer to email support, but that email does not identify which error it concerns. Each error's heading should travel with the email. The case with no previously stored code also needs test coverage.

Today each failure branch calls DMUtil.EmailTaskDialog with the program name, a heading, a body and the prefilled email text. The heading ("Invalid License ID", "License Error", "License Loading Error") reaches only the on-screen dialog, not the email. I'm passing the heading again as its own argument ahead of the email text, so the email can carry it, probably as its subject. The alternative is to fold the heading into the body string, but then every caller would need to format it the same way. A separate argument keeps that uniform. I still need to check that EmailTaskDialog and any other callers are updated to the new parameter order.

On the test side, only the case with an earlier stored code is exercised. With nothing stored, a bad code should first show "Invalid License ID" with the not-valid message. After rollback, it should show "License Loading Error" with the loading-error message. So the test expects two Close clicks and then Cancel, and still asserts that StoredCode() is null.